Code that reads game settings refers to the same option values under several different names. For equal-rank attacks, for instance, names like EqualRankAttacksWinYes, EqualRankWinsOn and ScoutCanBeAttacked are all in use. Each setting should have one consistent set of value names across the codebase, so that checks agree and the project builds against a single definition.

In this file, two attack-outcome branches test GameSettings.EqualRankAttacksWinState against EqualRankAttacksWinSet.EqualRankAttacksWinYes. The first is the spy case, where the attacker is rank 10 or the attacker is rank 1 with the setting on. The second is the general case, where the attacker rank is lower than the defender's, or equal to it with the setting on. Other call sites spell the enabled state in different ways, and the disabled state too. With so many names for the same option value, the references cannot all resolve to one enum definition. So I am moving everything onto an Enabled/Disabled pair: EqualRankAttacksWinEnabled here, and matching names for the ScoutRangeAttacks and BombsPersist settings elsewhere.

Here only the enum member name changes. The conditions keep their operators and grouping, because && binds tighter than ||, so outcomes should stay the same. Other files need the same renaming, and the enum definitions themselves still need a look. A test should check that equal-rank attacks win only when the setting is enabled.